The EvoDECO20_10 language file imports namespaces it never uses. These are Language.Entities and Language.T10L80_G, both sibling language namespaces. The extra imports pull in unrelated dialects, clutter the header and blur which languages this one really depends on. They should go, and the file should build and behave exactly as before.

This EvoDECO20_10 file imports two sibling language namespaces, Language.Entities and Language.T10L80_G, on top of the shared Data, Functions and SyntaxAnalyzer.Data namespaces and TMCChannelLanguage. As far as I can tell the file only uses types from the shared namespaces and from TMCChannelLanguage, so those two imports are probably left over from earlier copy-and-paste between language files. I'm dropping just those two. I'll keep the rest as they are, including Singletons and TMCChannelLanguage, rather than reordering or regrouping the header, so the change stays small and easy to review.

The one real risk is a name that only resolves through one of those namespaces, or a name that is ambiguous and is only sorted out by them. Before settling this I need to build. If the compiler reports an unresolved type, that import stays or gets a specific alias. Other language files are getting the same cleanup, so this belongs with that sweep. No behaviour changes, so the check is a clean build plus the existing EvoDECO20_10 parsing tests still passing.